When the item catalogue is loaded from serialized data, each equipment entry in it is a separate copy from the same item held in its equipment chain. The two copies drift apart, for example in chain link or biome. The catalogue entry for an equipment id should be the chain's own item, as it already is in the editor through the asset's serialized reference.

After deserialization, PPSItemManagerData's ppsItemCollection holds its own PPSItem instances. PPSEquipmentData.LinkItems sets parentPPSEquipment, and now biomeData too, only on the chain's items. So a lookup by id through the catalogue, and probably through the indexes PopulatePPSItemData builds, returns an object with no parent chain. The new gear store sells chain.ppsEquipments[0] while other code resolves items through the catalogue, so the two would disagree. I'll add an OnDeserialized hook that walks every chain in PPSEquipmentManagerData and puts the chain's item into the catalogue slot with the same itemId. I'm replacing the entries rather than copying fields across, because copying would leave two objects that drift again.

Ids with no catalogue entry are skipped. Order matters here. This has to run before PopulatePPSItemData builds its lookups, and the equipment manager has to be deserialized by then. Both still need a check. A test should load the data and confirm that the catalogue entry and the chain item for an equipment id are the same reference and carry parentPPSEquipment.